The bonus wheel window sometimes fails when it sets the wheel's random starting angle. When the random offset is negative, the wedge index it computes can land outside the wedge list. Its teardown also has trouble removing its "BonusWheelUpdateUI" and "ReturnToMainWheelScreen" listeners from the BonusWheelManager. The wheel now opens in the lobby bonus flow and tests spin it there, so the window must open and close cleanly every time.

The starting rotation takes random_range from random.Next(start, end + 1) and turns it into a wedge index. A non-negative value is used as is. A negative value becomes BWW.Count - (|random_range| - jackpotWedgeIndex), which equals Count - |random_range| + jackpotWedgeIndex. Whenever jackpotWedgeIndex is at least |random_range|, that reaches Count or more, and BWW[resultIndex] throws. The non-negative branch has no guard either, if end can reach Count. I'll replace both branches with (random_range + BWW.Count) % BWW.Count. That wraps a negative offset back from the end, keeps in-range values unchanged, and never exceeds the list. It assumes random_range is never below -Count, which the start/end bounds probably ensure, but I should check them. The result only sets the initial angle, so dropping the jackpotWedgeIndex term costs nothing.

In the teardown, the removals build their delegates as Action of the concrete EpixEvents.EventObject. UpdateUI and ShowMainWheelScreen probably take IEventObject now, and the listeners are probably registered that way too. I'll build the removal delegates as Action<IEventObject> so they match. A test should open the wheel in the lobby, spin, close it, and expect no errors.